Pressing Escape twice while the game is paused leaves the time gauge frozen after tapping Resume. Resuming should restore whatever state the gauge had before the first pause, so a running gauge runs again however many times Escape was pressed.

In GameManager, the stop path sets blockManager.stopFlag, copies timeGauge.stop into timeStopTemp, and then forces the gauge to stop. StopFinish clears the flag and restores the gauge from timeStopTemp. A second stop before StopFinish copies the gauge's current state, which is already true, over the saved one. Resume then restores true, and the gauge stays frozen. The existing comment even describes this overwrite. I'll add a timeStopSaved field so only the first stop of a pause records the gauge state, and StopFinish clears it. I could instead skip saving when stopFlag is already set. But something else might set that flag, so a separate marker is clearer. A gauge that was already stopped before pausing still comes back stopped, which keeps the original intent.

In StageTests I'll set timeGauge.stop to false before the first Escape, so the test doesn't depend on earlier steps. Then I'll press Escape a second time, tap ResumeButton, and assert that both stopFlag and timeGauge.stop are false.